When poison kills the enemy at the end of a turn, the battle is decided twice and the victory banner appears twice under the banner area. A poison kill should end the battle exactly once, with one banner, the same as any other win.

In the turn-end coroutine, the poison branch that finds the enemy dead sets next_state to State.Victory, waits a second, sets battleflag, then waits another second and carries on. Execution then reaches the general check further down that reads the enemy's HP after the automatic effects. That HP is still 0, so the check sets Victory and battleflag a second time. That repeated decision is probably what spawns the second PlayerVictoryBanner. The poison branch that ends in State.Lose has the same trailing wait and the same fall-through.

I would rather end the coroutine right after battleflag is set than add a guard to the later check, because the later check stays simple and has to keep catching kills from the other effects. Replacing the trailing wait with yield break in both branches also means battleflag is never reported twice. The comment on the later victory check should then say that a poison kill has already ended the turn. My test opens a battle, gives the enemy 5 HP and poison, ends the turn, waits, and counts one victory banner clone under BattleCanvas/BannerArea.